The activity detail controller refers to flow status, check state, operation right and field template values by names that no longer match the shared enum definitions. Other controllers are being moved to the same agreed names. This one has to use those names too, so that the project builds against a single set of definitions.

The page must behave exactly as it does now. A finished flow still counts as ended. A submitted record still reports its modified fields. The edit, audit and sign permissions still come from the same rights. The activity form still loads its edit-screen field template.

This controller decides how the activity page behaves from four enums. From FlowStatusType it treats FLOW_COMPLATE, FLOW_DENNY and FLOW_DISMISS as an ended flow and sets isFlowEnd. From CheckStateType it treats SUBMITED as the point where GetHasModifyFields runs and where the change-log check applies to non-flow records. From OperationRightType it reads the Modify, WriteTo, SYS_CHECK and SIGN bits to set ViewBag.Edit, isCheck and isSign. From FieldTemplateUsedType it asks for the Edit template for the Activity field list. The other controllers use their own names for these same concepts: Finish, IsEnd, Check, Sign, Detail, Runing. The enum definitions are being consolidated, so every caller has to move to one vocabulary. Until it does, this file will not compile.

I map each old name to the new member with the same meaning rather than the most similar spelling. FLOW_COMPLATE means the flow completed, which becomes End. SUBMITED means the record is waiting for a check, which becomes Checking. Modify is the bit that allows editing any record, as the nearby comment says, so it becomes EditAll. WriteTo stays the owner-only condition and keeps its name. SYS_CHECK becomes Audit and SIGN becomes SignPerson, which match what the other controllers now use for isCheck and isSign. The edit-screen template becomes NewOrEditUiUsed, the counterpart of DetailsUiUsed in the service controller. I am not adding aliases or obsolete members to the enums to keep the old names alive. That would leave two spellings for one value, which is the confusion this work is meant to remove.

I have to check the underlying numeric values, not just the names. A rename is harmless only if End has the value FLOW_COMPLATE had, Checking has the value SUBMITED had, and so on. This is especially true for the rights, because they are bit flags and are tested with masks. FLOW_DENNY and FLOW_DISMISS are not renamed here. I still need to confirm that they exist under those names in the consolidated FlowStatusType; if they were renamed as well, they need the same treatment. The two CheckStatus comparisons differ. One reads CheckStatus.Value and the other compares the nullable directly, so a null status behaves differently in each. I am keeping both comparisons as they are and only swapping the enum member.

Several other controllers share these enums and need the same rewrite, including the BBS, service and flow pages. Some of them also rename CrmBizObjectType and BbsRightType members. Any views or business classes that mention the old names will break at build time, so a full solution build will find whatever is left. Stored data keyed by the numeric enum values should not be affected, provided the values are unchanged.

A test should confirm that the page behaves the same after the rename. A flow instance whose IsEnd is End should set isFlowEnd, and so should one with FLOW_DENNY or FLOW_DISMISS. A non-flow record in Checking should trigger GetHasModifyFields and the change-log check. For the rights, a mask with EditAll alone should give Edit to any user, while WriteTo alone should give it only to the owner. The Audit and SignPerson bits should drive isCheck and isSign independently. The Activity field list should come back with the edit-screen fields, still leaving out the create and modify date tags.